The display test suite only checks whole-screen set and clear, so nothing confirms that text or bitmaps drawn on the LCD reach the remote node's screen in the right place. We want coverage of all the DrawText overloads (plain, boxed, horizontally aligned, and both-axis aligned, in black and white), of DrawBitmap by alignment and by point, and of LinearMotion. The tests should prove where pixels land and that an animated bitmap leaves no trail. Also, the full-screen set check should not assert on the node's screen before the display has been synchronised.

The existing full-screen test calls SetDisplay and then asserts straight away that every byte of net.Node.Screen is 0xFF. After ClearDisplay, though, it calls lcd.Status() before asserting. That suggests Status is what pushes or confirms the buffer on the node. Without it, the 0xFF check probably depends on timing or on side effects of earlier calls. I'll call Status after SetDisplay as well, so both halves of the test follow the same pattern.

For the new coverage I want region assertions rather than exact bitmaps, because font rendering varies. I'll add a small helper, BlackIn, that counts black pixels in a rectangle using the existing Black helper. The text cases then pin down the behaviour we care about. "Hi" produces ink near its origin. White text in a 20×14 box turns most of that box black, so the box is filled behind the text. Far-aligned "B" in a 30-wide box has ink only in the right part and none in the left 15 columns. "C", centred horizontally and aligned to the bottom, leaves the top five rows empty and has ink in the middle band. The thresholds (more than 5, more than 150, exactly 0) are loose enough to tolerate font differences.

For bitmaps I'll use an 8×8 image with the left half black, so orientation is visible. Bottom_Right placement should put it at (120,56), which implies a 128×64 panel. I check that column 120 is black and column 124 is white. Placing it at (0,40) gives the same left/right split. LinearMotion from (10,50) to (60,30) should end with the image centred on the target point: exactly 32 black pixels in the 4×8 block at (56,26) and none to its right. The start position (6,46) and an intermediate point (26,42) must be white, which proves earlier frames are erased. AssertScreenShown after each group confirms the node actually displayed the result.